When saving the log or content to a text file fails, for example because the path is unwritable, the exception escapes and the main window stays disabled. The user is locked out of the application. The main window should become usable again whether the save succeeds, is cancelled, or throws.

Right now the save handler sets Application.Current.MainWindow.IsEnabled to false, shows FileFolderPicker.SaveFile with the text filter, and writes GetContent() through ZetaLongPaths.ZlpIOHelper.WriteAllText if a filename comes back. Only after that does it set IsEnabled back to true. If the picker, GetContent or the write throws (access denied, disk full, an invalid path), the re-enable line never runs. Even if some global handler catches the exception, the window is left disabled.

I'll wrap the picker call and the write in a try block and put the re-enable in a finally. I considered catching and reporting the error here instead, but that changes how errors surface. The finally fixes the lockout and leaves error handling to whatever handles exceptions today. Cancelling the dialog (null or empty filename) still just re-enables. A test should force WriteAllText or GetContent to throw and check that IsEnabled ends up true, and also cover the cancel path.